The data-access classes, such as bctsimgdetails, still wrap their exceptions with VSTLError. The project's error wrapper is now LANVOVEXError. Every catch block should rethrow through LANVOVEXError, with the same method name and module name as today. Comments that name the wrapper should say LANVOVEXError too. This keeps error reporting consistent across modules, so failures reach the shared handling path.

In bctsimgdetails, each of FillProperties, FillRs, GetRecordByAuto and InsertUpdateRecord catches any exception and rethrows the result of VSTLError(ex, methodName, gModuleName). The comment in FillProperties also names VSTLError: it warns that a bad cast of the FrontSide column to a byte array is rethrown through it. The wanted behaviour is that these paths go through LANVOVEXError instead. LANVOVEXError probably takes the same three arguments as VSTLError, but I still need to check its signature and return type before relying on that.

The fix is a straight rename at each Throw site, keeping the method-name strings and gModuleName exactly as they are. The Finally blocks that clear lData stay untouched. I am not adding a local alias or shim that forwards VSTLError, because that would hide the old name instead of retiring it. The same swap is needed in the sibling classes bCTSImages, bChequeBookIndentTrn, bLoanDepositPara, bPMTransaction, bAccountRecoveryAssign and bCTSDetails, and in their comments. A project-wide search for VSTLError should come back empty afterwards. A test should force a failure in one of these methods, for example a FrontSide value that is not a byte array, and confirm that the exception is the LANVOVEXError wrapper carrying "FillProperties" and gModuleName.